In the storage layer, several local variables have names that don't say what they hold. The database-version check stores its query result in `result1`, and there are similar cases elsewhere. Rename them to describe their contents so the initialisation and data-access code reads clearly. Behaviour must not change.

During initialisation the storage code runs CheckDatabaseVersionSql and keeps the result in `result1`. It then takes First() and compares it to 1 to set bPatchNotApplied. The comment explains that a value of 1 means the version table is present. The name `result1` says nothing about that, so I'll rename it `versionTableCount`. The condition then reads as the comment describes it. The First() call, the comparison and the surrounding exception handling stay exactly as they are. That includes the path where an empty result throws and initialisation fails, and renaming doesn't touch it.

The same cleanup applies to other vague names in related files. The certificate location count uses `count` and `x`. The credential check uses `usernames` for a Connection. Task cancellation uses `systemRecord` for a task record. All of these are local renames only. I need to make sure every use inside each method is updated so everything still compiles. The existing tests should pass unchanged, since no behaviour moves.